Building the log settings statistics goes wrong in two ways. When no alarm-override information is supplied, reading the per-probe alarm-disabled flags throws instead of falling back to the defaults. The alarm colour is also unreliable: it follows whichever probe is processed last, so an earlier probe in alarm can be hidden behind a later clean one. Missing override information should be tolerated, and the colour should stay red whenever any probe has a closed alarm or is still in alarm.

When the disabled-alarm flags are worked out, the code reads information.AlarmDisabled, information.HighAlarmDisabled and information.LowAlarmDisabled directly. Each read already checks that its dictionary is non-null, but not that information itself is. So a null information object throws a NullReferenceException where it should leave highDisabled and lowDisabled at their starting values. Using the null-conditional operator on the first access in each of the three conditions keeps the short-circuit. The TryGetValue call later in the same condition only runs when information is non-null, so it needs no change. The documented order stays the same: AlarmDisabled sets both flags, then the per-direction flags override it.

In the loop over cached stats, AlarmForegroundColour is set to red when the current item has over or under alarms or is in high or low alarm, and to black otherwise. That makes it a last-write-wins value, which contradicts the intent that any alarming probe turns it red. I could collect a flag and assign once after the loop. Since the existing comment says no handler can be attached during construction, guarding the else branch so it only writes black when the colour is not already red is the smallest fix that keeps the current structure. One thing still needs a look: where AlarmForegroundColour starts. If it could begin as red from an earlier state, it would never reset, so its initial value should be checked. The write-back also stores under probe.iProbeID rather than the cache entry's own key. Using cacheItem.Key keeps every entry under its own key. Otherwise entries may be written to the wrong probe.

Tests should cover three cases. First, a null information object yields both flags false without throwing. Second, several probes where only the first is in alarm still end with a red colour. Third, each cache entry is written back under its own key.